Loading a level currently fails because the custom levels location and the check on a level's settings are unimplemented and just throw. A level that lacks settings should load with the current version's defaults, and custom levels should resolve under the app's persistent data folder. That way such levels play normally.

Right now both CustomLevelsPath and ForceSettingsValidation throw NotImplementedException. Any load path that touches them aborts, even for a plain level. TempLevelsFolder already builds its path by combining UnityEngine.Application.persistentDataPath with a folder name. The simplest consistent choice is to give custom levels a sibling folder, "CustomLevels", in the same way. CustomCharactersPath still throws, and that stays as it is for now.

For ForceSettingsValidation, the only guarantee I need is that settings is never null afterwards. A null reference gets a new RDLevelSettings built from RDLevelData.currentVersion. Settings that already exist are left untouched, so I won't try to repair individual fields. A test should check two things. First, a null settings comes back non-null with the current version's defaults. Second, an existing instance keeps the same reference. The level-file helpers for loading text and textures are probably filled in alongside this.